This file in the Utility namespace no longer builds with the rest of the library. Other code now brings in a Utility.IO namespace and works with the current StringCase members. The file needs to build again so the new test project can run against it.

Inside Namespace Utility, the unqualified name IO in IsFullyQualified probably now binds to the library's own Utility.IO namespace, not System.IO. Other files already import BELVONO.Framework.Core.Utility.IO, so that namespace exists. As a result, IO.Path.GetFullPath no longer resolves to the framework call. Writing System.IO.Path in full removes the ambiguity. An Imports alias would be the other option, but it would differ from the full qualification being used in the neighbouring files. The ToStringCase switch still names StringCase.LowerCase and UpperCase. The enum probably now has Lower and Upper, so those case labels need to change.

Behaviour should stay the same. The comparison still lower-cases the path and its full form, and a relative name like "a.txt" still gives False. A test should pin that down, along with a rooted path giving True and the Lower and Upper branches changing case as expected.